The data-trace work order entity file carries a pile of imports it no longer uses and does not reference the MES work order namespace it needs. The file should resolve its work order types cleanly from CYVIVO.MES.WorkOrders and keep only the imports it actually depends on.

Right now the file pulls in CYVIVO.Core.Authentication, CYVIVO.Domain.Metas, CYVIVO.MetaModel.Users and its InvOrgUsers sub-namespace, CYVIVO.Core.WorkOrders.Models, CYVIVO.DataTrace.Business.Mandatories and CYVIVO.Domain.Offline. None of these appear to be needed by the declarations here. The work order types the entity leans on probably live in CYVIVO.MES.WorkOrders, which the new fin-ASN helper and the allow-pass controller also import, so I want to import that namespace instead of the Core.WorkOrders.Models one. The same cleanup is happening in several sibling files, and I want this one consistent with them.

The real risk is that one of these imports quietly supplies an extension method or attribute, so that dropping it fails the build. It could also leave an unqualified name ambiguous between MES and Core work order types. Before I commit to it I still need to build the project and check for that. There is no behaviour change to pin down. The check is a clean compile, plus the existing tests for the data-trace work order entity and printing still passing.